Three things in the main editor are broken. Pressing Enter on Mono inserts an extra blank line after the auto-indented line. The Bold toolbar button cannot turn bold on, only off. Inserting a CTL template reads an ini file whose name does not match the one the template configuration dialog writes to, so saved templates are ignored. All three should behave as a user expects.

In the Enter-key handler, I insert the line break and indent myself, then set e.Handled so the box does not add a second break. Mono inserts the break on the key press rather than the key down, so Handled alone does not stop it. Setting e.SuppressKeyPress as well covers that path. It should leave Windows unchanged, since Handled already suppresses the break there. The comment needs updating to say why.

btnBold_Click only toggles and applies the style inside an if that checks whether the button is already checked. An unchecked button skips that block, and the trailing toggle only flips the checkmark without calling ChangeFontStyle. A checked button flips twice and ends up still checked. I'll reduce it to one toggle followed by ChangeFontStyle with the new state. That matches how toolStrip2_ItemClicked now handles italic, underline and strikeout.

The CTL insert opens "Data\\GE.ini". The editctl dialog uses "Data\\Ge.ini", so I'll match that casing. Case matters on case-sensitive filesystems under Mono. Other references to that file probably need the same check.

A test should pin two things. Clicking bold twice turns it on, then off, for both the font and the Checked state. Enter after "  if (a = 1)" yields exactly one new line carrying the indent.